The file-system helpers in the aggregator's utilities have accumulated naming sloppiness that makes them harder to read and search. The private helper that reads a file's version is misspelled as "GetAsseblyVersion". Locals carry unclear or misleading names such as "tSetupInfo", "eVidence" and "aa". The directory listings are stashed in a temporary variable used only once. Please clean up these names and trim the redundancy so the code reads clearly. Behaviour must stay exactly the same: the same files are listed, and the same versions are reported for .dll and .exe files.

The file walks directories using DirectoryInfo.GetFileSystemInfos. One routine builds a list of strings and recurses into subdirectories. The other walks inside a try block and recurses when the recursive flag is set and the entry is a directory. For entries whose Extension is ".dll" or ".exe", the file-info builder calls a private static helper to get a Version. That helper reuses a temporary AppDomain if one exists. Otherwise it builds an AppDomainSetup whose ApplicationBase is the directory of AssemblyAnalyser's CodeBase, converted to a local path. It then creates the domain with the current domain's Evidence. Finally it unwraps an AssemblyAnalyser instance in that domain and calls AnalyseAssembly.

Nothing here is broken. The problem is readability. "GetAsseblyVersion" is a typo that defeats anyone searching for "Assembly". "tSetupInfo" actually holds a code-base path and then a local path, not setup info. "eVidence" has odd casing, and "aa" says nothing. The fileSystemInfos locals are assigned and then used exactly once in the following foreach, so they add lines without adding meaning. A similar cleanup of a misnamed local elsewhere in the utilities, "inputStream" holding a byte array, belongs to the same pass.

I plan to rename the helper to GetAssemblyVersion and rename the locals to localPath, evidence and analyser. I will also inline the GetFileSystemInfos call into both foreach headers. I considered keeping the temporaries and only renaming them. Because each is read just once, inlining is simpler. It does not change when the call happens: in the second routine the call still sits inside the try, so any exception it throws is still caught by the same handler.

The helper is private, so the rename only needs the single call site in the file-info builder updated. I still need to confirm that nothing reaches it by reflection or by name elsewhere, but given its private modifier that is unlikely. The string literal "tempDomain", the Evidence argument and the ApplicationBase computation all keep their values. Only the variable names change. Reusing localPath for both the CodeBase string and the converted path mirrors the original two-step assignment, so the result is identical.

No new behaviour needs testing, but a regression test is still worth having. It should list a small temporary tree with nested folders and confirm that recursive and non-recursive listings return the same entries as before. It should also check that a known .dll gets a non-null Version while a plain text file gets none. Tests that create an inaccessible folder should still pass, since the try around the enumeration still applies.